The command panel no longer matches the rest of the configurator. The configuration-type values it switches on have been renamed elsewhere to describe "not set", "offline" (file only) and "online" (device plus file) states. The user settings that remember the last folders for saved configurations and firmware now live in a proper settings class under the project's properties. The panel should build again and behave exactly as before. Device and file commands should show or hide for each state, and the file and firmware dialogs should reopen in the folder the user last chose.

Today the command handler in FMB.Configurator.Command decides which command groups are visible from a ConfigurationType. On disconnect it passes ConfigurationType.None. The switch maps OnlyFileType to file commands only and DeviceType to both device and file commands. The three file and firmware handlers read Settings.Default.SavedConfigLastUsedDir or Settings.Default.FirmwareLastUsedDir. If that value is empty or the directory is missing, they fall back to something else. After the dialog closes they store the chosen directory and call Save.

Both dependencies have moved. The enum now names its states NotSet, Offline and Online, so the old member names no longer compile. The settings now exist as a user-scoped settings class in the FMB.Configurator.Properties namespace. It exposes a static Default instance with SavedConfigLastUsedDir, FirmwareLastUsedDir and Locale. From inside FMB.Configurator.Command, a bare Settings probably no longer resolves to that class, or could resolve to something else. So I qualify every access as Properties.Settings.Default. That resolves through the enclosing FMB.Configurator namespace. I prefer this to adding a using directive because the name Settings is generic, and the explicit prefix rules out any ambiguity with other types of that name in the project.

The mapping stays one-for-one. None becomes NotSet in the disconnect handler, OnlyFileType becomes Offline, and DeviceType becomes Online. The visibility flags set in each case are unchanged. Whatever the switch does for NotSet, which the lines I am changing don't cover, should also stay as it is. I should still check that the enum has no leftover members that this switch now misses.

Edge cases are the same as before. Both directory settings default to an empty string, so the existing IsNullOrEmpty and Directory.Exists checks still cover a first run. They also cover a folder that was deleted since it was saved. Save is still called only when the dialog gives a non-empty directory name. Locale is part of the same class but is not used here. Any other place that still uses a bare Settings or the old enum names needs the same treatment, probably the connection logic that raises these visibility updates and whatever reads Locale.

A test should pin down the visibility mapping: Offline shows file commands only, Online shows both, and a disconnect hides as it did before. It should also check that a directory chosen in one file dialog is persisted. After a reload, the next file dialog should start there, and the firmware folder should be stored independently of the configuration folder.